The puzzle board is fixed at 11 by 11 because that number is written out in many places: board creation, the loops that read stage layers and initial drops, the erase abilities, and chain detection. A board of any other size cannot be supported without hunting down every copy. Every place that walks the board should take its width and height from one shared definition, so that changing the size later happens in one place. Play on the current 11×11 boards must not change: the same rows and columns erase, and the same chains are found.

Right now this controller walks the board with the literal 11 everywhere. One column loop runs x from 0 to under 11. VerticalErase walks y to under 11, and HorizonErase walks x the same way. CrossErace does both. GroundCrossErace sweeps a band three cells wide in each direction, and CreateEraceList builds horizontal chains row by row and vertical chains column by column. The board's real size lives nowhere the code can ask for it, so the 11 is repeated. The same thing happens in the view that calls CreateBoard with 11, 11, and in the code that reads the tiled layers and the initial drops.

The fix I want is to give the board one width and one height, exposed as maxWidth and maxHeight on BoardController, and to point every loop at them. I could pass a size into this controller, or ask the board object for its size. But the stage view and the tiled-layer code also need these values, and they already reference BoardController. A shared value there keeps board creation and every later walk of the board in agreement. That is the actual problem: the size that creates the board and the size that walks it have to be the same number.

Each loop must use the right axis. Loops over y, such as VerticalErase, the vertical half of CrossErace, the outer loop of the GroundCrossErace column sweep, and the row loop in CreateEraceList, get maxHeight. Loops over x get maxWidth. Today the board is square, so a swapped axis would go unnoticed until someone builds a board that is not square. I'll check each loop on its own rather than doing a blind replace.

Some edges need care. GroundCrossErace already checks for null when the ±1 offset steps off the board, so it keeps working at any size. CreateEraceList and the single-line erases use cell.position without a null check. That is fine only while the loop bounds match what GetCell covers, which is why the bounds have to come from the value the board was built with. The column loop near the top still sets elongTop to 10 and starts y at 10, and its comment still assumes an 11 by 11 board. This change doesn't touch that loop's y start, so it still needs a look before any board that isn't 11 tall is tried. The "each 11 cells long" comment on GroundCrossErace is stale as well.

Outside this file, the CreateBoard call in the stage view and the two nested loops in the tiled-data code switch to the same values. Those loops index layer lists through GetIndex, and the comment there says each list needs at least 121 entries. Stage data has to supply width times height entries, so the Tiled maps probably need checking if the size ever changes.

Tests should first show that nothing changes at 11×11. A vertical erase still clears the whole column except its own cell, a horizontal erase clears the row, cross and ground-cross erases cover the same sets with no duplicates, and CreateEraceList finds the same chains, including those that touch the last row or column. If the constants can be set to a board that isn't square in a test, a vertical erase should cover exactly maxHeight − 1 cells and a horizontal erase exactly maxWidth − 1 cells, so any swapped axis shows up.